The generated event-provider classes no longer build. Their `Dispose` methods call `Finalize()` directly, and the C# compiler rejects that. `Dispose` should still run the same teardown the finalizer does, once, and then stop the garbage collector from running it again, but the code must compile. The same pattern appears in many files and all of them need fixing.

Each event provider's `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. The class holds state such as `m_wkConnectionPointContainer`, a `WeakReference` to the `IConnectionPointContainer`. C# does not allow calling `Finalize` directly, so these files fail to compile. The cleanest option is to move the teardown into a private helper that both the destructor and `Dispose` call. That means rewriting every destructor across many files, though. Instead I'll invoke it through reflection: `typeof(object).GetMethod("Finalize", Instance | NonPublic).Invoke(this, null)`. `MethodInfo.Invoke` on a virtual method dispatches to the override, so the class's own destructor body still runs. This keeps the edit identical and mechanical everywhere, including files written as `this.Finalize()`.

There are edge cases. If the destructor throws, `Invoke` wraps the exception in a `TargetInvocationException` and `SuppressFinalize` is skipped. Whether calling `Dispose` twice is guarded still needs a look. Doc comments that say "directly" must change to say "through reflection", and there are probably more files with the same call. A test should check that `Dispose` runs the teardown exactly once and that a later GC pass does not run it again.